Editing an answer's text on a decision slide (a choice, a matching choice's match, a Likert scale label) today can't be undone, and the slide isn't marked as changed, so the edit can be lost on save. Answer edits, including adding or removing answers, should be undoable and dirty the document.

Right now the Text setter on Answer only swaps a null for an empty string and stores the value. It records no history and marks nothing dirty. The slide owns the answers of its matching choices and its Likert scale, so undo has to snapshot the slide before the text changes. I'll have the setter return early when the text is unchanged, so setting the same text doesn't fill the undo stack. Otherwise it records history, assigns the text and marks the owner dirty. I'm making the two helpers internal statics that take the decision. AnswerCollection can then call the same helpers from OnInsert/OnRemove/OnClear and from OnInsertComplete/OnRemoveComplete. OnClear should only record history when Count is above zero.

Edge cases: the decision may be null or may not be a Shape, and the shape may have no Slide yet. Take a copy restored by undo: it can be read before its scale items know their decision. The Likert control's ScaleItems getter needs to re-attach the decision lazily, or those edits would go unrecorded. Tests should pin down three things. Changing Text adds exactly one undo step and dirties the shape. Setting equal text does neither. Inserting or removing an answer is undoable.